The AI behaviour nodes use different names for the same component status values (Running/RUNNING/Enter, Success/SUCCESS/Complete), and some of these are probably not members of CompStatus at all, so the project likely fails to build. All nodes should use one consistent set of status names.

In this node, OnStart sets the context status to CompStatus.Running, OnUpdate keeps calling internal_update while it is still Running, and internal_update flips it to CompStatus.Success once `(SceneManager.specialMode & mode) == 0`. The logic is fine; the problem is the names. Across the machine, firefx and scenetree nodes I find Running, RUNNING, Enter, Success, SUCCESS and Complete used for the same two states. CompStatus probably declares only RUNING and COMPLETE, so the other spellings fail to resolve. The name RUNING looks misspelt, but I will follow the enum as it stands rather than rename it.

I could add alias members to the enum, but then several spellings would stay in use. Pointing every node at RUNING and COMPLETE leaves one vocabulary. I also need to tidy the BehaviorStatus references (SUCCESS, Done) to Success in the firefx and scenetree nodes. Other call sites still need a look. A test should check that the node reports running while the mode bit is set, completes once it clears, and completes on the first tick when it is already clear.